The point helpers on PointConverter have meaningless names, such as njd for turning a point into a double-precision vector and njf for a tolerance-based equality check. This makes triangle splitting, stroke grouping, layout and layer-stack code hard to read and review. Every caller has to guess what the helper does. The helpers should have descriptive names that say what they do, and all call sites across the project should follow, with behaviour unchanged. Readable names matter here because this geometry code is subtle and easy to misread.

In TriangleSplitter, for each triangle edge the plane intersects, the code computes a hit point by interpolating between two vertices. It then builds a CutEdge from that point and the triangle's opposite vertex, passing both through PointConverter.njd. From the other call sites, such as the LayoutEngine offset that becomes a Point2D, njd probably converts a single-precision point into a double-precision one. The name says none of that, so anyone reading the cut logic has to jump to the helper to understand what reaches CutEdge.

I am renaming njd to ToDoubleVector and njf to AlmostEqual, not wrapping them or adding aliases. A wrapper would leave two names for the same operation and keep the opaque one alive. The rename is purely mechanical. The arguments, the hitPoint != -1 guards, the TriangleIndex and FirstEdgeIndex assignments and the neighbour lookups all stay as they are. The only work is making sure every caller moves together.

Other files are affected as well. StrokeGrouper's vertex matching uses njf, LayoutEngine's offset uses njd, and LayerStackBuilder's thickness check passes njf an explicit 1E-05f tolerance. The ArcShape radius setters in GroupItem get descriptive names in the same pass. I still need to check every other reference so the build stays clean. No behaviour changes, so the existing splitting and grouping tests should pass unchanged. A useful check is that cut edges from a known plane and triangle keep the same endpoints after the rename.